When I save a backup of the vocabulary database over a file that already exists, the backup silently fails. The save dialog asks whether to replace the file, and I confirm, yet nothing is written and no error appears. Confirmed overwrites should work, and any failed backup should tell the user.

Right now the backup handler calls File.Copy from "./VokabelTrainerDB.db" to the chosen file name without the overwrite flag. If the target exists, the copy throws. The save dialog has already asked the user whether to replace the file, so the throw contradicts a choice they made. Worse, the catch only does Console.WriteLine, so in a WinForms app the failure is invisible. I'll pass true for overwrite, since the dialog already got consent and a second prompt would be redundant. In the catch I'll show a MessageBox with ex.Message. The full exception text would be noise for a user.

The source path still resolves against the working directory, and I'm leaving that alone. One test should pre-create the target, answer the dialog's overwrite question, and check the bytes match the database. Another should move the database away so the copy fails, then assert that a message box appears. The UI test helper probably needs to learn to close a message box raised by the file dialog itself.